The card acquisition panel still refers to the old constant names for card type, card state and fort state, while the rest of the UI now uses shared, readable English enum names under Civil.Const and FortState. As the old names and the proto card-state type are phased out, this panel stops compiling and keeps the codebase split between two naming schemes. Move it to the current names with no change in behaviour. Paging through same-type normal cards, the troop skill row, and which three fort outputs are listed should all work exactly as they do now.

The panel checks `GetCardType()` against `Civil.Const.CardDataType.TROOP_CARD` in three places: the left and right paging handlers and the open handler. Each check decides whether `UpdateTroopSkillShow` runs. The open handler also builds `listCards` from the player's cards. It keeps cards whose `State()` equals `Civil.Proto.CardState.CARD_STATE_NORMAL` and whose type matches the card shown. In the output-selection code, each fort's `state` is compared with `FortState.TERROR_NULL`. Another panel does the same kind of three-slot fort selection against `FortState.FORT_INACTIVE`, so the fort constant goes by two old names. The wider rename brings both onto `FortState.closed`, and I want this panel to use that name too.

Here is the mapping. `TROOP_CARD` becomes `CardDataType.Troop`. The normal-card filter becomes `(int)Civil.Const.CardState.Nothing`. `State()` is compared against the proto constant now, so it probably returns a plain int, and the new enum needs the cast. I could change `State()` to return the enum instead. That would spread into every caller, though, and the goal here is a rename, so the cast keeps this change local. Before relying on it, I still need to confirm that `Nothing` has the same underlying value as `CARD_STATE_NORMAL`. If it doesn't, the paging list silently shrinks or grows. Both fort comparisons, the one for `isCruciataClosed` and the one that checks the last retained output, switch to `FortState.closed`. That is only behaviour-preserving if `closed` carries the value `TERROR_NULL` had, so I'll check that as well.

The `using UITools.Tool` import appears to be unused once the old names are gone, so I'll drop it. A compile will tell me if anything still needed it. Related files in the same sweep move to English names for their own enums: `OperationType`, `EFunctions`, `SellObtainType` and `GrowMissionState`. Anything still using the removed proto or upper-case names has to move along with them, or the build breaks.

A test should cover three things. First, opening the panel on a normal troop card lists only normal cards of the same type, and paging left and right refreshes the skill row. Second, a non-normal card opened directly gets index -1, and the next right click lands on index 0. Third, the output list for a card with more than three fort targets picks the same three entries, in the same order, as before. That pins down that the fort enum value lines up.